Each time a rocket is disabled, it instantiates a fresh explosion effect and destroys it ten seconds later. Frequent fire makes this allocation-heavy. The explosion should come from the game's shared object pool and go back to the pool after the same ten seconds, while the rocket still resets to its launch point.

Today OnEnabledChanged, on disable, calls Instantiate on explosionEffect at the rocket's position with Quaternion.identity, casts the result to Transform, and calls Destroy on its gameObject with a 10-second delay. It then deactivates the rocket and moves it back to m_vStartPosition. Rockets are probably fired and reset often, so this creates and destroys a GameObject per explosion. I'll ask NetGame.Instance.PoolObjectsFactory to spawn the effect with the same prefab, position, rotation and 10-second lifetime. That keeps the timing and drops the Transform cast along with the null risk it brings.

The rest of the disable path stays as it is, and the doc comment should say the explosion now returns to the pool rather than removing itself. One edge case: NetGame.Instance has to be set whenever a rocket is disabled. Tests now clear that static between runs, so a rocket disabled with no live game would throw. A test should check that disabling the rocket produces an explosion through the factory, and that the rocket ends up inactive at its start position.